On Android, holding the back button makes the game jump back through several screens instead of one, and on the main menu it stacks the exit confirmation alert repeatedly. One press, however long it is held, should go back exactly one screen or show one alert.

Every scene's Update polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. A held or slow press therefore fires the back action on consecutive frames. MainMenuScene calls showAlert each frame, and scene scripts call Application.LoadLevel. Once the previous scene loads, its own Update probably sees Escape still down and goes back again, cascading toward level 1. I'm switching each check to Input.GetKeyDown, which is true only on the frame the press starts. A per-script cooldown or "already handled" flag would also work, but it would need state in every scene, and it might not survive a level load. This applies to MainMenuScene, the character, story, dressup, toppings and selection scripts, and probably to other scenes I still need to check.

The test simulates Escape held across three frames. On level 1, showAlert should appear exactly once. On level 8, level 7 should load, and level 1 should never be reached.